In the chat records panel, elasticity can be stopped twice before it is restored, for example when paging is triggered again during the one-second window. The saved value is then zero, so the scroll list permanently loses its bounce. Stopping should leave the original elasticity restorable.

StopElasticity currently copies ScrollRect.elasticity into m_oldElasticity on every call, then sets elasticity to 0 and turns inertia off. A delayed resume, or the paging reply, later restores from m_oldElasticity. The existing comment already admits the flaw. If a second stop happens before the resume runs, it records the 0 it set itself. The restore then writes zero back, and the scroll list stays without bounce.

I'll save the value only when the current elasticity is nonzero, so a repeated stop keeps the earlier real value. I could add a separate "stopped" flag instead. But the elasticity being 0 already encodes that state, and this keeps the fix local. One edge case is that if the configured elasticity were really 0, nothing gets saved. That case probably doesn't matter, since restoring 0 would be harmless only if m_oldElasticity already holds 0, and that still needs a look at its initial value. A test should call StopElasticity twice, then ResumeElasticity, and confirm the original elasticity comes back.